The past-appointments list in the provider's patient view shows stale or wrong content when rows are recycled. A provider photo that is loading or has failed shows no placeholder, and an old background can stay behind the loaded image. A row for an appointment without a date keeps the date text from whichever appointment used that view before. Each row should show only its own appointment's data.

In the view holder binding for past appointments, when ProviderPhoto is non-empty I load it with ImageService into PastMemberProfileImage. The loading and error placeholders point at a web address but are declared as ImageSource.Filepath, so FFImageLoading probably treats the address as a local path and the placeholder never resolves. The fix is to declare them as ImageSource.Url. I also want to clear any background resource on the image view with SetBackgroundResource(0) before loading. It is probably set in the empty-photo branch, and on a recycled view it would otherwise show behind the remote image. Resetting the view I am about to fill fits better than adding a reset at some other point in the adapter's lifecycle.

The date has the same recycling problem. PastAppointmentDate is set only when AppointmentDate is non-null, so a null date leaves the previous row's text. An else branch that sets the text to string.Empty fixes it. A test should bind a dated appointment and then an undated one to the same holder and check that the date text ends up empty. It should also check that a photo row has no leftover background after binding a row without a photo.